The image utilities have three problems. Building a multi-page TIFF from a list of files leaves every middle frame open, so file handles and memory pile up on long lists, and a failure partway through also leaves the first frame open. In the 1-bit packing routine, the final partial byte of a row is written or skipped based on the wrong shift value, which corrupts images whose width is not a multiple of eight. When saving to a temp file fails, the caller can still get the partial temp file back instead of the source. All three should behave correctly.

In the multi-page TIFF loop, each path becomes a new System.Drawing.Bitmap. The first becomes firstBitmap and is saved with the MultiFrame flag. Each later frame is passed to SaveAdd with FrameDimensionPage, but only the frame on the last iteration is disposed, next to the flush. The comment says so outright: intermediate frames are not disposed. A Bitmap built from a path keeps that file locked until it is disposed, so a long list ties up GDI+ memory and locks the source files. If Save or SaveAdd throws, nothing is disposed at all.

I want every frame except the first to be released as soon as it has been added. I also want firstBitmap released if anything fails. So I am wrapping each iteration's body in try, catch and finally. The finally disposes currentFrame whenever it is not firstBitmap. The catch disposes firstBitmap and rethrows so callers still see the error. Adding Dispose calls to the else branch alone would not cover a SaveAdd that throws. I am keeping the existing Dispose calls in the flush branch. The finally then disposes the last frame a second time, which is harmless for Bitmap. The output = OutPutStream.AsByteArray() assignment stays inside the flush branch, after the disposals, so output is set only once the flush has succeeded. If the very first Save throws, firstBitmap and currentFrame are the same object: the catch disposes it and the finally skips it. I am also updating the comment to say that later frames are disposed.

In the bit-packing routine, workingBitArray gathers bits while nWorkShift moves through the byte. After the loop, the leftover byte should be written only if nWorkShift has moved off 0x80, which means some bits are pending. The check reads nShift instead, which is probably the starting or per-row value and not the running one. So the decision about the trailing byte does not follow the bits actually gathered. Checking nWorkShift fixes this.

In the temp-file save, the finally sets isSource to false whenever fileName2 exists on disk. The path that falls back to the source sets isSource true and fileName1 to the original filename, but leaves fileName2 alone. A save that fails after creating the file therefore still has the temp file returned as the result. Clearing fileName2 to string.Empty on that path means File.Exists is false, so the fallback holds. The comment should say the temp file is used only when this call saved it. Whether a partial temp file left by a failed save also needs removing is something I still need to look at separately.

Tests should cover several cases. A TIFF built from several frames should have all its pages, and its source files should be deletable right after the call returns. A frame that fails partway through should surface the exception. The bit-packing fix needs an image whose width is not a multiple of eight, with its last pixels checked. A save forced to fail should return the source path with isSource true.